The balance sheet drawing code uses local names that no longer say what they hold. In the on-screen paint handler the chart object is called `balanceSheetPie`, and in the print handler it is called `pie`, yet it is a `BalanceSheet` and not a pie chart. The line width goes by `yoko`, the main pen by `penMuki`, and the bold heading font by `ValueFont`. These names mislead anyone reading or changing the drawing code. I want both handlers to use clear, consistent names that match what each value is for. How the balance sheet looks on screen and on paper must not change.

Both handlers build a `BalanceSheet` from `dataBalanceSheet_assets` and `dataBalanceSheet_payable`. They set up a body font, a solid pen, a dotted pen, a bold font and a float, and pass all of these to `drawChart`. The screen handler sizes the chart from `pictureBox_BalanceSheet`, uses pens of width 1 and a float of 2, with fonts at 10.5 and 12. The print handler draws at 297 by 210 with pens of width 0.2, a float of 0.5, and fonts at 12 and 16. The names used now (`balanceSheetPie`, `pie`, `penMuki`, `yoko`, `ValueFont`) look like leftovers from pie-chart code. Why they were chosen is unclear, and they do not describe a balance sheet.

I am renaming only, and I use the same names in both handlers so they read as a pair. The chart object becomes `balanceSheet`, the solid pen becomes `pen`, the bold font becomes `fontSubTitle`, and the float becomes `wLine`. I am treating `yoko` as a line width and the bold font as a subtitle font, based on their order in the `drawChart` call. I should confirm that against the parameter names in `drawChart`'s signature before I settle on them. `fontBS` and `penDot` are already clear, so they stay as they are. Because these are all locals, nothing outside the two handlers depends on them. The argument order and every literal value stay exactly the same. Other parts of the same cleanup, such as `workData` and `page_size`, are separate renames elsewhere and do not affect these handlers.

There is no behaviour to test. The build must pass with no leftover reference to an old name. A check should confirm that the on-screen chart and a printed A4 page look the same as before. Both `label_NoData_BalanceSheet` hiding and `btn_print_BalanceSheet` enabling should still happen after drawing.